In the scores screen, picking a game whose title contains an apostrophe (for example "Pac-Man's") fails, so its scores never open. Even for ordinary titles, one game's score list is not properly ranked. Selecting any game by its shown title should open its scores, listed best first, with the player's own entry highlighted as before.

When a game row is clicked, the code reads its displayed title and looks the game up in xmlHighScores by pasting that title into an XPath string literal, //games/game[@title='...']. An apostrophe in the title ends the literal early, so the expression breaks. Escaping quotes inside XPath 1.0 is clumsy and needs concat() tricks. I would rather select every //games/game node, cast them to XmlElement, and take the first whose title attribute equals the text exactly. That is a plain string comparison, so no title can break it. It relies on Cast and First, so I need to check that the file imports System.Linq.

The second fault is in the single-game branch of GetScores. The compiled query selects the score nodes, but AddSort is keyed on "score", which looks for a child score under each score node. There is none, so the sort has no useful key. Keying on "." sorts by each node's own numeric value. I am also making the order descending so the best score is first, instead of following isScoreASC. The test should rename game 19 to "Pac-Man's", refresh, select that title, and expect two rows: AAA (ACE) at 234,000 ranked first and BOB at 150,500 second.